The theory and practical pretest tests each repeat the same long navigation: log in as the first student, open pretests, pick a skill, then choose theory or practical. That makes them noisy and fragile. Reaching a started pretest should take one short call that names the skill row and test type.

Right now the theory test and the practical test each spell out the same chain. It calls Service.LogIn with "0012345678" and "1234", clicks Btnpretest on Frm_main, and sets Lstskill.SelectedIndex on Frmpretest_list before clicking Btnselect. Then it sets Cmbtype_test.SelectedIndex on Frmtype_text and clicks Btnstart_test. The only differences are the skill index (6 versus 2) and the type (0 for theory, 1 for practical). I'll put this in the Service module next to LogIn, taking the skill row and the type as integers. It returns the Script so callers can keep chaining OnForm for the exam form itself. That is Azmoonfrm or Frmaz_amali, and it stays in each test.

I'm keeping the student fixed rather than making the code a parameter. Both callers use the first student, and the tests read that student's pretests count through Student("0012345678") to check it goes up. I'm renaming the lambda's variable from type to choice, because type is now the parameter name. Both test files then collapse to StartPretest(6, 0) and StartPretest(2, 1). The existing assertions on score, verdict and saved count should still pass unchanged.